The neutral army hover card puts squad sizes that are exact multiples of ten in the wrong band. A squad of 10 shows as "11 - 20" instead of "1 - 10". Each band should include its upper bound, so the card gives the player the right rough strength.

In przedziałyLiczbowe the loop steps x through 10, 20, … 90 and stops at the first x where liczba < x. Because the test is strict, a value that equals x belongs to the next band. So 10 returns "11 - 20", 20 returns "21 - 30", and 90 finds no band at all and falls through. The band labels "(x - 10 + 1) - x" already say x is inclusive, so the comparison is the thing that is wrong, not the labels. Changing it to liczba <= x makes 10 give "1 - 10" and 40 give "31 - 40", and brings 90 into "81 - 90". Only values above 90 fall through now, and the doc comment has to say so. I'm not touching the "Nieokreślono" case for 0, or the handling of negative values, and I still need to check where those are decided.

A test should hover over a neutral army whose first squad is exactly 10. Its card entry should read "1 - 10". The 20-supply NeutralArmii at 5.5, 5.5 fits this.